Lists in the matter source check are still built by calling ToList and wrapping the result in the hand-written ReadOnlyListView. This is wordy and out of step with the rest of the codebase, which is moving to plain collection expressions. The same read-only lists, with the same contents and order, should be produced in the modern form.

Today the method that builds MatterSourceCheck wraps two lists in ReadOnlyListView. The first holds the first SharedListed groups of shared, each turned into a SharedNumber of key and count. The second holds a CheckedRow for each mapped pair, with the size taken from sizes for that matter's Number, minus one. Both calls run the query with ToList and then wrap the result. The wrapper adds nothing a spread collection expression cannot give, and other code is being changed the same way. So I replace each with a spread of the query. This assumes the matching MatterSourceCheck parameters are typed as IReadOnlyList or another interface a collection expression can target. That still needs a look: if a parameter is declared as ReadOnlyListView itself, this will not compile as a simple swap.

Behaviour should stay the same. Each query is still run once when the check is built. Take still caps the shared list at SharedListed, and the `sizes[...] - 1` lookup and the null-forgiving use of Matter are unchanged. A test should pin down the order and count of the shared numbers, the total from Sum, and the ordered CheckedRow values with their adjusted sizes. It should also confirm that the returned lists cannot be cast back to a mutable list and changed, in case any caller relied on that guarantee from the wrapper.